There is no known-answer check that the HMAC over RIPEMD-128 produces the published RFC 2286 values. A wrong pad, key handling or reset would go unnoticed. I want the HMAC pinned to those test vectors. I also want a check that protecting the same record twice gives different output, because each record's code covers a rising sequence number.

RecordCipher is the HMAC of RFC 2104 over any digest. Init takes the key bytes and hashes them first if they are longer than the digest's block length from GetByteLength. It zero-pads the key into inner and outer pads, XORs them with 0x36 and 0x5C, and then calls Reset, which feeds the inner pad. Finish reads the inner hash, hashes the outer pad plus that inner hash into the output, and resets for a new message under the same key. CryptoUtil.DoFinal wraps Finish into a fresh array. A round trip cannot verify a MAC, so the only real check is against published vectors.

I will use RFC 2286 cases 1 and 2 for RIPEMD-128: the 16-byte 0x0b key with "Hi There", and the 4-byte "Jefe" key with "what do ya want for nothing?". Both cases run on one RecordCipher instance, so the test also shows that a second Init fully replaces the pads after a Finish. Neither case has a key longer than the block, so that branch stays untested here. For the record layer, I build a RecordProtector over a RIPEMD-128 digest and protect the same eight application-data bytes twice. The two outputs must differ, which probably holds only because the sequence number advances per record. The test relies on the class's Hex and Bytes helpers, which probably already exist.